Several local names and parameters in the serial IAP/YModem form say something other than what they hold. The file dialog handler stores a file extension in a variable called `path`. The erase-progress loop parses a page number into `tt`. The frame-checking routines (CheckData, CheckIfLongCmd, CheckIfComplete, CheckIfError) call their received byte array `hexStr`, as if it were text. This makes the frame-parsing logic harder to follow and easy to misread. Rename these so each name says what it holds, with no change in behaviour.

The form reads received bytes and decides whether they form complete frames. Each frame has two header bytes, then a length byte at index 2, then that many more bytes, and the last of those is the check byte. CheckData builds a hex string from the first 2 + length bytes and compares CmdHelper.GetCrc on that string with the final byte. If the buffer is longer than the first frame, it recurses on the remainder. CheckIfLongCmd, CheckIfComplete and CheckIfError all walk the same structure. In all four the incoming byte[] is named `hexStr`. That name suggests a string of hex characters, but the routines index bytes, take Length and call Skip/Take on it. Anyone reading `hexStr[2]` could reasonably think it means the third hex character rather than the length byte.

Two smaller cases have the same problem. In openFileDialog1_FileOk, the result of Path.GetExtension goes into a local called `path`, right next to the real path in `filePath`, and is then compared with ".hex". In the erase-progress parsing, each non-empty '@'-separated field is converted to an int named `tt`. That value is a page number: it is compared with progressBar1.Maximum, assigned to the progress bar, and printed in the "正在擦除 … 页" message.

The fix is just renaming: `extension` for the file extension, `page` for the erased page number, and `buffer` for the byte array in all four checking methods, including the XML doc param tag on CheckData so the documentation matches. I prefer `buffer` over something like `frame` because the comments already explain that the array can hold several frames back to back, or a partial trailing frame that makes DataReceived wait. Calling it a frame would be misleading in just the cases the comments describe. `bytes` would also work, but `buffer` matches how the comments talk about "the whole buffer".

I am leaving `lenth` alone even though it is misspelled. It is used consistently, and this pass is limited to the names that misdescribe their contents. I am also leaving the recursion and the Skip/Take expressions exactly as they are. Every bound stays the same: the early return for Length < 4, the Length < 3 + lenth check for a frame still arriving, the i < 2 + lenth split between content and check byte, and the Length == 3 + lenth test for a single exact frame. Only the identifier changes.

Since these are private parameters and locals, no callers need updating; parameter names of private methods are not part of any contract. I still need to confirm that none of these methods is called with a named argument `hexStr:` anywhere in the project, because that would break the build. I also need to check that no other local named `buffer`, `page` or `extension` already exists in those scopes and would shadow or clash. A field called `buffer` on the form would be shadowed silently inside the check methods, so that is worth a quick search.

For testing, the behaviour should be identical before and after. A useful check is to run CheckData on a single valid frame, on two valid frames back to back, and on one valid frame followed by a partial one such as A5 5A 03 64 00 with the 67 missing, and confirm the results match. Choosing a .hex file and a .bin file in the dialog should still produce the same conversion and path handling. During erase, the progress bar and the log should still show the same page numbers and the completion message.